When reading schema metadata through OleDb, a row that has both a schema name and a schema owner ends up reporting the owner as SCHEMA_NAME, which hides the real schema name. The schema name should be kept, and the owner should be used only when the schema name is missing.

Right now, when this metadata loop builds each new row, it copies SCHEMA_NAME from the raw row. Then, if the raw table has a SCHEMA_OWNER column with a non-null value, it writes that owner into SCHEMA_NAME unconditionally. So the owner always wins, and any provider that fills both columns reports the owner as the schema. The comment there even states this as intended, but it gives the wrong result for callers who expect the actual schema name.

I'm narrowing the owner branch. The owner is applied only when the raw table has no SCHEMA_NAME column, or when that column is DBNull for this row. I'm keeping the two separate ifs rather than turning them into an if/else. That way the existing SCHEMA_NAME copy stays as it is, and the change is one extra condition plus an updated comment.

Tests should cover four cases:
- both columns filled, where the schema name must win;
- schema name DBNull with an owner present;
- no SCHEMA_NAME column at all;
- owner DBNull, where SCHEMA_NAME must be left as copied.